When a participant's message cannot be answered, the session view should show an error notice with a Retry button that is reliably found and clickable. Today both depend on how the AntDesign Alert renders its class and action slot, so the retry path is fragile and hard to test.

When HasError is set, SessionMessages opens an AntDesign Alert. It passes the "reply-error" class through the Alert's Class parameter and builds the Retry button inside the Alert's Action render fragment. That makes the error container and the button depend on how Alert applies Class and renders Action. That is probably why finding ".reply-error" and clicking ".retry-button" is unreliable in rendered markup. It also means the Alert's own layout decides where Retry appears.

I'll wrap things in a plain div with class "reply-error". The Alert goes inside it with only Type and Message. BuildButton then puts the Retry button right after the Alert, still inside the div. The sequence numbers shift, since the div now takes 24 and 25. The HasError condition and the button's arguments stay the same. The Alert still runs JS after rendering, so the test context needs a JSInterop setup for the HtmlElement result. A test should pin down four things. An error block shows ".reply-error". Clicking ".retry-button" resends the same request body. A successful retry removes the notice, and a failed HTTP request can also be retried.